In the Mizuhanome client, the code that parses the command list and the per-team machine state out of server XML uses cryptic abbreviated local names such as cXml, tnum, snum, mch, tid, num, pos, cao and ryo. Readers have to keep checking the XML paths to work out what each one holds, and the argument order passed to addMachineState (ryoma before carryover) is easy to misread. Renaming these locals to descriptive names would make the parsing readable and the call sites checkable at a glance. The change must not alter behaviour or the public API.

Right now getCommand fetches get_command.pl into a reader named cXml. It returns null unless /result/status is "OK". It then loops over /result/team, parsing team_id into tnum and site_number into snum. For machines 1 to 3 it reads machine_N into command, using a loop variable mch. The later loop, over returnXml's /result/team entries, parses team_id into tid and then, for each machine, parses number, position, carryover and ryoma into num, pos, cao and ryo. It passes them as addMachineState(tid, num, pos, ryo, cao).

Nothing is functionally wrong. The problem is the names: "cao" and "ryo" say nothing, and the call deliberately swaps the last two relative to the order they are parsed in. With three-letter names that swap looks like a possible bug. I'll rename each local after the XML element it comes from: commandXml, teamId, siteNumber, machine, number, position, carryover, ryoma. Then the call reads addMachineState(teamId, number, position, ryoma, carryover), and anyone can compare it against the method's parameter list without decoding. I'm not reordering the arguments or the parse statements. The current argument order is what addMachineState expects today (I should still confirm its signature), so this has to stay a pure rename.

Edge cases: the new names must not shadow anything. Each loop variable lives in its own foreach/for scope, so teamId can be reused in both methods. I should check that no field named number, position or machine exists that these locals would now shadow in a way that changes meaning. Locals take precedence, and the old code never referred to such fields inside these blocks, so behaviour stays the same either way. The string concatenation "/root/machine_" + machine still yields machine_1 through machine_3. The null check on command and the status comparison are untouched.

Nothing else needs to change, since these are method-local names. A test, if one is added, should feed a canned XML response with distinct values for position, carryover and ryoma. It should assert that the machine state records each value in the right slot, which pins the argument order the rename makes visible. Another test should assert that getCommand builds one MizuhanomeCommand per team with the correct team id, site number and per-machine commands.